When the application's connect event handler leaves its Response null, the library never assigns a device response and then fails in the finally block. Instead, the device should receive a NAK connect response, so the session ends cleanly rather than crashing.

Right now the connect handler raises `OnEventConnect` with `connectEventArgs`. It then builds `e.Response` as a `DevResExtConnect` only when `connectEventArgs.Response` is non-null. The existing comment already admits the problem: if the application leaves Response null, `e.Response` stays unassigned, and the finally block dereferences it. So a handler that simply does nothing produces an exception rather than a reply to the device.

I'll add an else branch that creates a `DevResExtConnect` and sets its Result from `GetNackResultByApplicationError` with an "Internal exception" connect-event message. I'm choosing this over null-checking inside the finally block because the device still needs a reply, and a NAK states the outcome plainly. I'll also update the comment to match. The exception path in the catch block probably deserves a look too, in case it also leaves `e.Response` null. A test should raise a connect event whose handler leaves Response null, then check that no exception escapes and that the response sent is a NAK.